The payment form code has picked up a lot of dead weight. The response handler copies every response field into a local that nothing reads. Some helpers keep throwaway temporaries or unused variables, and there is ceremony that adds nothing, such as calling ToString on a value that is already text or wrapping thread entry points by hand. The compiler warns about the unused locals, and the clutter makes the sale and signature paths harder to read and review. I want this file tidied so the code says only what it does, with no change in behaviour.

In the response handler, inside the branch where `response` and `response.ResultCode` are non-null, the code copies a long list of properties into locals: `strResultTxt`, `strRefNum`, `strRawResponse`, `strAvsResponse`, `strAuthCode`, and so on. The code goes on to use `strResultCode` and `extData`. `strExtData` holds the same value as `extData`, and the other copies look unread, so they only produce warnings and noise. I'll keep `strResultCode` and `extData` and drop the rest. Before I delete them I need to search the rest of that method to confirm nothing further down reads any of them. They are property reads with no obvious side effects, so removing them shouldn't change behaviour, assuming the getters are plain accessors. That assumption is worth a quick look at the response type.

In the signature code there are four similar leftovers. `getBase64FromFile` stores the result of `request.ConvertSigToPic` in `sigResult` and never checks it. It also builds `base64ImageRepresentation` only to return it. `getSignatureBlob` declares `signatureBase64` and never uses it, and it returns `blob` through an extra variable. I'll call `ConvertSigToPic` for its effect without keeping the return value, and return the expressions directly. One could argue that `sigResult` should be checked rather than discarded. That would change behaviour, though, and the conversion result codes would need deciding first, so it doesn't belong in a tidy-up. The existing try/catch and the early return of "" for an empty `sigFile` stay as they are.

The backspace handler calls `txtPay.Text.ToString()`, which is redundant on a string. Removing it changes nothing, because `Text` is already a string. The `Length == 1` branch, the `Length > 0` branch and the `Substring` trimming all stay logically the same.

The two sale paths each convert the amount with four lines: parse to double, multiply by 100, convert to string, assign. Folding this into one expression, `Convert.ToString(Convert.ToDouble(amountText) * 100)`, gives exactly the same result, including the same culture-dependent parsing and formatting. I'm not fixing floating-point rounding here; it is out of scope for a behaviour-neutral cleanup. The comment above the first occurrence still describes the result, so it stays. Likewise, `new ThreadStart(Run1)` followed by `new Thread(ts)` can become `new Thread(Run1)`. That only compiles if `Run1` and `Run2` have a signature that resolves unambiguously to `ThreadStart`. If they took an object parameter, overload resolution would pick `ParameterizedThreadStart` instead, so I'll check their declarations. `IsBackground` and the start order of `ct` and `process2` are unchanged.

Other files in the project may get the same treatment in this pass, but nothing here depends on them. I'll still make sure no other file refers to anything I remove. Locals can't be referenced from outside, so that risk is small.

Because nothing should change behaviour, tests should pin down the current outputs. For example, an amount of "12.34" should still become the same string it produces today. A signature conversion should still return the Base64 of the PNG file. An empty signature file path should still yield "". Backspace on a one-character entry should clear the text, and on a longer entry it should drop the last character. The build should also come out with fewer unused-variable warnings.